The equipment panel that shows the hero's attack, HP and weapon slots has fallen out of step with the shared model layer. The generic singleton accessor for data models now goes by a different name, and the attribute ids are now a standalone type whose names differ from the nested enum this panel uses. The panel should build against the current model layer and keep working as before: attack and max HP shown as rounded numbers, and weapon slots redrawn with their dots and upgrade hints whenever weapons change.

Right now the panel reaches its models through `DataModel<AttributeModel>` and `DataModel<WeaponsModel>`. In `RegisterEvent` it subscribes `OnAttributeChange` to "UpdateAttribute", and it subscribes two handlers, `OnAttributeChange` and `UpdateWeapon`, to "UpdateWeapon". `UnRegisterEvent` removes the same three. `OnAttributeChange` writes rounded values from `AttributeModel.AttributeType.Damage` and `AttributeModel.AttributeType.Hp` into `_attack` and `_hp`. `UpdateWeapon` asks the weapons model whether a slot can take an item and whether an equipped item can be upgraded.

The shared layer now exposes the singleton as `DataModelBase<T>`, and the attribute ids live in a top-level `AttributeType` with the names `Attack` and `MaxHp`. The other screens that touch `WeaponsModel` and `GuideModel` are switching to `DataModelBase<T>` in the same pass, so this panel has to follow or it will not build. For the attributes, the old `Damage` maps to `Attack`; the new constant tables elsewhere use `AttributeType.Attack` for what used to be called Damage. I read the old `Hp` as the hero's maximum HP. That is why I take `MaxHp` and not some current-HP value, but I still want to confirm it against how `AttributeModel.GetAttribute` resolved the old id.

I could add an alias type named `DataModel<T>`, or a nested shim inside `AttributeModel`, so that nothing here needs editing. But the other screens are already moving to the new names, and a shim would leave two spellings for the same thing. I would rather rename at the call sites and keep the handlers' behaviour as it is.

The places that need care are the paired listeners. "UpdateWeapon" carries two handlers, and every add must have a matching remove on the same `DataModelBase<WeaponsModel>.Instance` with the same method group. If not, a closed panel keeps receiving events. The dot logic must stay the same: it shows only when the slot is empty and `CheckSlotEquip(slot)` returns true. The upgrade hint must only be checked when equipment is present. `OnAttributeChange` still does not touch the power text, and I am not changing that here.

A test should open the panel and check that `_attack` and `_hp` show the rounded `Attack` and `MaxHp` values, and that they refresh on both "UpdateAttribute" and "UpdateWeapon". It should check that an empty slot shows its dot only when the model says something fits. It should also check that after `UnRegisterEvent`, firing either event no longer reaches the panel.